The form always reports "Downloaded" once the download script exits, even when the script failed, for example when the URL box is empty. Users are told a download succeeded when nothing was saved. The final message should reflect whether the download actually worked.

Right now the click handler builds a Process for "Download youtube vids.py" with format and video/playlist arguments. It shows the wait message, starts the process, waits for it to exit, and then shows "Downloaded" without condition. The Process object is also never disposed. The script's outcome is never read, so a failed run looks the same as a good one. The simplest honest signal is the process exit code once WaitForExit returns. I'll treat zero as success and anything else as "Download failed". Parsing output would require redirecting streams, and checking for files would be fragile. Declaring the process with a using declaration disposes it at the end of the handler. ExitCode is read before that, so it is still available.

One thing needs a look: whether the script really exits non-zero on failures such as an empty URL, because otherwise the new message never appears. The tests should capture the text of the message box. The successful mp4 download should end with "Downloaded", and the empty-URL case should leave no file and end with "Download failed".